MatchType only knows MT_UNKNOWN and MT_NONE, so a spotlight (portrait-picture) match cannot be expressed on the wire. Clients and servers need to recognise that match type, and in particular that its rounds keep no statistics.

MatchType currently has MT_UNKNOWN at 0 and MT_NONE at 1, and its summary warns that a field left at default(MatchType) reads as MT_UNKNOWN rather than MT_NONE. I am appending MATCH_TYPE_PORTRAIT_PICTURE at value 2 instead of renumbering or reusing anything, so existing encoded values keep their meaning. MT_UNKNOWN stays the zero member, so that default behaviour does not change. The name follows the MATCH_TYPE_ style rather than MT_, in the same way LeagueType is gaining LEAGUE_TYPE_ members for MatchConfig. I am also noting in the summary that this is the spotlight match and that its rounds keep no statistics.

Code that records round statistics probably needs to branch on this value and skip it, and switch statements over MatchType should still be checked. A test should round-trip value 2 through protobuf and confirm that default(MatchType) is still MT_UNKNOWN.